Every panel that talks to the device reads the shared machine object from Form1 and has to cast it to Machine before use. The cast is repeated boilerplate that hides the real type. The shared reference should be usable as a Machine directly, with the TDCM dispersion and channel handlers and their neighbours behaving exactly as they do now.

In this TDCM panel, the dispersion handler validates its input through SettingInput.Confirm and then calls TDCMSDS. The channel handler does the same and calls TDCMSCH. Both first write `(Machine)Form1.m`. The same cast appears across the OPM, OPD, EDFA, YEDFA, OEO and 100G panels, and two places even route it through an intermediate object variable. That pattern suggests Form1.m is probably declared as something wider than Machine. It is only ever used as one, so the cast is noise.

I am retyping the static field as Machine instead of wrapping the cast in a helper, so every call site can just assign Form1.m. Here that means dropping the two casts. The remaining files that read Form1.m need the same cleanup, and I will check whether anything still assigns a non-Machine value to it. A null reference behaves the same with or without the cast, so runtime behaviour should not change. A test should confirm the project builds and that both handlers still reach TDCMSDS and TDCMSCH with the parsed SlotIndex and value.